In the monthly reporting schedule, credit notes are handled differently from invoices. A credit note dated on the 15th latches the small-invoice treatment, while an invoice needs the 16th or later. The later bound check also looks at whether the PO start date is missing, even though the credit dates decide everything else for credit notes. As a result, credit notes land in different months than the invoices they offset. Credit notes should follow the same day-of-month rule as invoices and be bounded by their own credit start date.

Today, when CreditNoteStartDate is null, the credit note branch checks whether INVOICE_DATE's Day is >= 15. Otherwise it checks CreditNoteStartDate's Day >= 15. If that passes and the date falls between iFromDate[month] and iToDate[month], smallInvoice is set. The comment beside it already says invoices need day 16 or later, so the credit path is off by one day. A credit note dated exactly on the 15th latches smallInvoice a month before a matching invoice would. I'm changing both comparisons to Day > 15 so they match the invoice rule. The comment should now say the two agree rather than describe the difference.

The second problem is the bounding block further down. It is gated on iMst.PO_START_DATE == null, and its comment says that is deliberate. But it bounds the schedule by the credit note's own date, which is only the right start when there is no CreditNoteStartDate. Keying it on PO_START_DATE mixes the two date sources. A credit note with a PO start but no credit start skips the bound. One with a credit start but no PO start gets bounded by the wrong date. I'll gate it on CreditNoteStartDate == null, so the choice of date matches the latch logic above. I'll leave the inner one-month shift as it is.

Tests should cover credit notes dated on the 15th and the 16th, with and without CreditNoteStartDate. The 15th should not latch and the 16th should, each within its month's iFromDate/iToDate window. Tests should also cover a credit note that has a PO_START_DATE but no CreditNoteStartDate, and check that its own date bounds the schedule.